The loop in ShippedDatabaseDecoder that fills the per-season appearances table indexes rows with a counter called `r0`. That name says nothing about what the value is, and it makes the loop harder to read. Give it a descriptive name and leave the table's contents and row order exactly as they are.

The loop walks `seasonRows` ordered by the tuple key, so rows come out by player, then season, club and competition. For each entry it writes player, season, club, competition, appearances and league games into the columns at index `r0`, then increments the counter. The counter is just the output row position. Its name reads like a leftover register or a first row, not an index that moves through the table. The logic is fine; only the readability is the problem.

I'll rename it to `position` at every use: its declaration, the six `SetInt` calls and the increment. The `Math.Max` over `gamesByCompetitionSeason` and the deterministic ordering stay as they are. I could switch to a `Select` with index, but that would restructure the loop for no gain, so a plain rename it is. Nothing else refers to the local, and behaviour doesn't change. Any existing test that checks row order and values for this table should pass as before. One worth having pins that rows are sorted by the tuple key and that league games never fall below appearances.